Requests for the meeting assistant settings sometimes come back empty or unsuccessful even though the web view answered. This happens when the answer arrives quickly, because it is dropped. The settings reply should always reach the caller when it arrives within the wait window, so the product model and success flag are reported reliably.

Today the message handler forwards the request to the web view first and only then calls RequestMettingSettingAsync. That method resets _mettingSetting and creates _getmettingSettingSem inside Task.Run, so the reset and the new semaphore come after a thread-pool hop. A fast reply handled before that assignment either finds no semaphore or releases the old one. The wait then runs out after 2000 ms. Worse, the late reset can wipe a ProductModel and Success value that the reply already wrote. This is a plain ordering race.

I will move the reset and the semaphore creation out of Task.Run so they run at once on the call, and capture the semaphore in a local so a later request that swaps the field cannot switch which semaphore this wait uses. In the handler, the wait is armed first and the request is sent after it, with an early return for the settings method. Other methods keep sending as before. Whatever releases the semaphore probably still needs a check to make sure it fills _mettingSetting before it releases. A test should answer the request synchronously on send and assert Success is true with the model filled.